Checking of the backup server connection details has no test coverage showing that the answer reflects whether something is actually listening. We want a test proving that validation succeeds against a live local port and fails once that port closes, so regressions get caught.

The existing tests in this class use the StandIn fixture to drive the Server and check stored configuration values, such as the password ending up as "other". Nothing yet exercises ValidateSMVIConfigDetails against a real endpoint. What matters is that the method probably tries a connection to the given host and port, returning VIR_API_STATUS.eSuccess when it connects and eError when it does not. That behaviour needs to be pinned down rather than assumed.

I'll open a TcpListener on loopback with port 0, so the OS picks a free port and nothing collides with other tests or services. Then I'll read the port back from LocalEndpoint, cast it to uint to match the method's signature, and assert success. After stopping the listener, the same call must return eError. Using the identical port for both checks is what ties the result to liveness. No production code changes with this.